The scene test for swapping object groups on contact fails or does not check what it should. It grabs the forest group up front and reads its active flag. The test should instead check whether the forest and cave groups are present in the scene, the same way it already checks the cave group.

Right now ObjectGroupsSwapOnEachContact starts Scene_2 and grabs "ForestObjects" through Game.Obj before the player is placed. After the first and third contacts it checks forest.activeSelf, but it checks the cave group with GameObject.Find. So the test judges the two groups by different measures. That holding a reference and reading activeSelf is fragile here is my inference. The scene handler might really destroy and recreate the group, or the helper might resolve the object in a way that doesn't match what Find sees. Either way, the reference and activeSelf stop matching what the swap actually does.

I'll drop the early lookup and check ForestObjects with GameObject.Find, once as absent after the first contact and once as present after the third. That matches the cave checks. It also works whether the group is disabled or replaced, since Find skips inactive objects. The test should still pin down that the two groups are opposites after each swap, and that contactOnSceneObjectState ends at 2 after three placements. The rope test's tag assertion is changing too, as a separate adjustment.